The new-project wizard no longer builds against the current PHP nodes library, because the type holding the environment issue flags has a different name. It should compile again and keep auto-fixing exactly the same issues as before, with no leftover unused imports.

During validation the wizard attempts a fix only when an issue's Flags has both the CanFix bit and the AutoFix bit set. Every other issue is left for the user. The code names that enum EnvironmentIssueFlags, but the enum is now called IssueFlags, so the check fails to compile. I could add a using alias so the old name keeps working. I would rather point directly at IssueFlags than keep a stale name alive. The NavigationBarResources alias also looks unused in this file, so I drop it while I'm here.

The logic must stay exactly the same. An issue needs both bits to be attempted. Attempts, not successes, still drive the next validation pass up to the limit. Other references to EnvironmentIssueFlags in the project still need checking. A test should show that an issue with only CanFix is skipped, while one with both bits is attempted and counted.